When the wizard sorts a scanned channel suite, channels that end up with the same number are silently lost. For example, two stations both broadcasting as 40.1 leave only one in the suite. Mixed numbers such as 7.100 and 8.0 collide in the same way. Every scanned channel should stay in the suite, in ascending major then minor order, and channels that share a number should keep their original relative order.

SortSuite currently builds a SortedDictionary keyed by PreferredNumber * 100 + PreferredMinor and assigns each channel into it. Any two channels with equal keys overwrite each other, so only the channel added last survives when the suite is rebuilt from the dictionary's values. That covers two stations with an identical major.minor, which is common across neighbouring ATSC transmitters. It also covers cases where the arithmetic encoding folds different numbers together: 7.100 and 8.0 both become 800. Because the suite is replaced in place, the dropped channels simply vanish from it.

I want to fix both problems at once. The key becomes a pair of major and minor, using Tuple<int, int>, whose default comparer orders by the first item and then the second. That removes the need for the multiplier and sorts 7.100 before 8.0. Each key maps to a list, and channels are appended to it in suite order, so duplicates keep the order they had in the suite instead of overwriting one another. Rebuilding the suite then walks the keys in ascending order and adds each list as a whole. Only one using System is needed for Tuple.

A test should scan two muxes that each carry a service numbered 40.1 and assert that both channels are saved and both appear in the digital TV suite. A further check that 7.100 sorts before 8.0 would be worth adding.